This settings-and-HTTP helper has collected a fair amount of dead code. The settings loader builds two parameter tables with five columns each, and nothing ever reads them. It also creates a DataTable and then overwrites it on the next line. The IsJobValid and ForwardTransaction calls each build a "headers" string that is never logged or used, and ForwardTransaction copies the JSON body into a pointless alias. There is also an unused System.Threading import. I want this noise cleaned up so the code is easier to read and maintain, with no change to runtime behaviour.

The settings loader reads the XML into dsXML and then sets dtsettings to a fresh DataTable named "Parameter". It immediately replaces that with dsXML.Tables[0], so the first allocation does nothing. Just after that it builds dtCLPParams and dtPARAMS, each with ParamName, SqlDbType, Direction, SqlDbSize and ValueVariable columns, and calls dtCLPParams.NewRow() without keeping the result. Only dtCUSTOMPARAM, with ParamName and Value, goes on to matter, at least as far as I can tell from the locals. Before I delete dtCLPParams and dtPARAMS, I still need to search the rest of that method to be sure neither name is referenced further down. NewRow() only creates a detached row and doesn't add it to the table, so dropping that call has no side effect.

In IsJobValid and ForwardTransaction, each header loop appends name and value to a local string called headers that starts with a label. Nothing reads it. The header logging that actually happens is the allheaders string built from httpClient.DefaultRequestHeaders, which masks Authorization as "***". That string stays as it is. So the headers accumulator is pure overhead, and it also carries raw header values for no purpose. I'll remove its declaration and the append in both loops. I considered logging the accumulated string in its place, but that would duplicate allheaders and bypass the masking, so removing it is the right choice.

In ForwardTransaction, dataJson is just json under another name and is used once, in the StringContent constructor. Passing json directly gives the same argument. The double parentheses in UserAgent.ParseAdd((headerValue)) are only cosmetic, and I'll drop them in both methods while I'm in those loops.

The System.Threading using appears to have no remaining consumer. I need to check the whole file for Thread, CancellationToken, Interlocked or similar before I remove it, because the compiler will flag a missing type at once. The async calls here go through GetAwaiter().GetResult() on types from System.Net.Http and System.Threading.Tasks. Whether System.Threading.Tasks is imported separately still needs a check, but removing System.Threading doesn't affect the Tasks namespace in any case.

For edge cases, the settings path only continues when dtsettings.Rows.Count > 0, and that condition reads the Tables[0] assignment, which I keep. The header parsing, the User-Agent and Authorization branches, and the generic DefaultRequestHeaders.Add call all remain as they are. The request body still uses Encoding.UTF8 with application/json, and the content-type header is still set explicitly afterwards. No exception paths change, because none of the removed statements could throw in a way that mattered except NewRow, and that one wouldn't throw on a freshly built table.

A test should confirm that loading a sample settings XML still fills the same settings fields and custom parameters. Against a stub endpoint, it should check that IsJobValid and ForwardTransaction send the same headers, including User-Agent and Authorization, and the same JSON body and content type as before. It should also check that the debug log still shows the Authorization value as "***". A clean build with no new warnings is the other check that the removed import and locals really were unused.